Two test runs on the same machine get in each other's way. Devices, databases and the mail drop directory are all shared. In the temperature-alarm test, a mail sent by the other run can be counted as this run's. The alarm test should only count mail about its own device, so parallel runs stay reliable.

The shared environment now takes the device addresses from PDU_TEST_NET and the external database name from PDU_TEST_DB. Device1 and Device2 are therefore static readonly values, not fixed constants. The mail directory is still one shared place, MailDir, which defaults to /tmp/pdu-mail. In this test, Env.NewMail(mail) returns every new message since the snapshot. A second run raising its own temperature alarm in that window would break Assert.Single, or leave the wrong message in sent[0].

I could give each run its own mail directory, but the mail stub probably writes wherever it is set up to write, outside the tests. Filtering by device needs no change to the stubs. So NewMail takes the device the mail is about, and both calls in this test pass Env.Device1. NewMail then needs to keep only messages that mention that address. I still need to check that the alarm mail body really carries the device's address, or the filter will drop everything. Any other caller of NewMail needs the same argument. The test should still pin down that exactly one mail arrives, with its subject and X-RcptTo line, and exactly one again when the temperature returns to normal.